When a raw analogue (AdRaw) live reading is sent to the calibration dialogs, the text that goes with it is the generic status text, not the sender's actual output. A user calibrating a sender needs to see the live reading as a meaningful value in the units of the channel's input type.

Today the AdRaw case of the live-reading switch invokes the tAdUpdateRawCalibrationDataDelegate callback with the same `text` it would pass anyway. When `data` is true it also passes the raw counts from `bus.InputCounts(channel)`, cast to ushort, and when it is false it passes 0. The caption the dialog shows therefore never reflects the reading itself. The dialogs, such as the fluid level and temperature calibration forms, have to make sense of the raw counts themselves or show a plain status string.

I'll build the text from `liveAnalogueMode` and the counts using SenderOutputText, and only when `data` is true. When there is no data, the existing `text` still goes through unchanged. Colour, mode and the numeric argument stay as they are. The AcCurrent case is left alone. I still need to check that SenderOutputText handles every analogue mode, including switch inputs. A test should check that with data the text matches the formatted counts for a given mode, and that without data it is the original text.